The automated player steers toward crystals, or toward its target heading, even when an obstacle is right next to it. When it is already heading clear of a nearby obstacle, it can swing its turn across that obstacle on the way to its goal and crash. Near an obstacle, the player should keep a safe heading until the obstacle has passed, and only then turn toward its target.

Right now, each step reads `turn` and collects obstacle and crystal headings through `Pieces`. `Pieces` keeps only pieces whose distance is under a fixed 130. The code picks a `target` and computes the signed `delta`. Tilt is always proportional to that delta, clamped to ±1. Nothing looks at obstacles that are very close. So when the current heading is clear of an obstacle but the target lies on the far side of it, the player tilts straight through the obstacle's bearing. The cause is that steering ignores short-range threats. The 130 cutoff is too coarse to tell a distant obstacle from one about to be passed.

I'll give `Pieces` a range parameter that defaults to 130, so the existing calls keep their current behaviour. I'll also fetch obstacles under 15 separately. The condition applies when not in `seek` mode, there is at least one close obstacle, and the smallest `Gap` from `turn` to any close obstacle is over 20. In that case I hold the heading by sending a tilt of 0 instead of a separate avoidance manoeuvre. Holding is the smallest change, and it still lets normal steering resume once the obstacle drops out of the close list. If the current heading is within 20 of a close obstacle, steering continues as usual. A test should check three things: tilt is 0 when a close obstacle is more than 20 off the heading and the target lies beyond it; normal steering applies in seek mode; and normal steering applies when no obstacle is under 15.